Winning a level feels unfinished. Moves the player has not used earn nothing. The test that plays a level loads the game scene on its own. It only checks that some popup appears at the end, so nobody knows whether the player ever gets back to the world map. What's wanted: when the goal is reached, each remaining move is scored as an end-game bonus before the win is recorded. Closing the level-completion popup takes the player back to the map. There, the level's node shows as unlocked with its earned star. Losing should also close the game view.

Today the win test swaps two tiles and checks that the game is won, the star and energy are recorded, and a finish event is pending. It then only asserts that some Popup exists. The play state wins as soon as the goal is reached, so the score is just what the removals earned and any moves left count for nothing. The test helper also loads the game scene directly instead of going through the map. That means the flow from map to level and back is never exercised.

I want the helper to build a world map with a node for the level, and to tap it the way a player does. The test can then hold that LevelNodeView from the start and assert its sprite is "locked" before play. After the swap, the score should be the removals' 60 points plus 50 for the one move left. That bonus comes from sending the board controller's Animator into AppBoardStateEndGameBonus before WinGame, guarded by endGameBonusStarted so it fires once and skipped when EndGameBonusDisabled() says so. I'm keeping the bonus on the board's existing state machine rather than adding to the score by hand in the play state, so the usual scoring path counts it.

Returning to the map needs the popup to be closable. It should close by destroying itself and raise an event that the game controller can wait on to hide itself. The test finds "LevelCompletionNewLevel", because this is a first win, and closes it. It then asserts the controller's GameObject is inactive, the node's sprite is now "unlocked", and its first star Image is enabled. The loss test should pin down that the controller is inactive after losing too. The world-map test's assertion that tapping loads the game scene has to go, since the scene is no longer loaded that way.